When saving a chart layout fails, for example because an annotation has no Tag, nothing is written and the user gets no indication that anything went wrong. The user should be told that the chart could not be saved, so they don't assume their layout is on disk.

The save routine loops over chart1.Annotations and builds an AnnotationDetails for each one. It calls Tag.ToString() on each annotation, so an annotation without a Tag throws. The surrounding bare catch is empty, so the exception disappears, no layout file is produced, and the user is never told. The comment above that call even says the catch swallows it.

I'll keep the catch as it is and have it show "The chart could not be saved." through CommonUtility.ShowMessage, with the "MarketPulse" caption and an OK button. I'll also reword the comment to say the error is reported. I'm not guarding the missing Tag itself, because any failure in this block should reach the user, not only that one. The chart form's open and save paths get matching messages at the same time, so the wording stays consistent. A test should save a chart containing an untagged annotation, then check that the message appears and no file is written.